Several loaders copy a TextAsset's text into a throwaway local, then parse that local, and sometimes store the parse result in yet another local. The same pattern recurs across classes. Tidy these call sites so the load code reads directly, with no change in behaviour.

In ChartGroupContents, the chart is loaded from "infos/GroupChart{0:00}" and its text is copied into ChartJson before JSON.Parse runs on it. The bad-end data follows the same route: the "infos/Quest" asset's text goes into questJson, is parsed into quest, and only then is ["badends"].AsArray read. None of these locals is used again, so they add lines without adding meaning. ChartDialog, FileManager and ItemScene repeat the pattern, and I am changing them together so the style stays consistent.

I am passing textAsset.text straight to JSON.Parse and indexing the parse result directly. The order of evaluation and the results stay the same. A missing resource still makes Instantiate throw, and a missing "badends" key still behaves as it did. I am keeping the Instantiate-then-cast loading as it is, because changing it would change behaviour. No new test is needed. A check that _chart and badEndInfos still load for a known group id would pin the behaviour.